The C# bindings for the v7 media router support classes are missing several Java members that app code needs. In the MediaRouteProviderDescriptor binding, callers cannot rebuild a descriptor from a Bundle, cannot start a Builder from an existing descriptor, and cannot add a collection of routes in one call. Sibling classes in the same namespace have the same kind of gaps. Without these members, anyone writing a media route provider in C# has to build every descriptor from scratch or drop to raw JNI. The bindings should expose these Java APIs with the usual naming and behavior.

MediaRouteProviderDescriptor today declares the static IntPtr field id_fromBundle_Landroid_os_Bundle_, but no method uses it. The nested Builder is in the same state. It declares id_ctor_Landroid_support_v7_media_MediaRouteProviderDescriptor_ and id_addRoutes_Ljava_util_Collection_, yet only AddRoute and Build are actually bound next to them. The JNI ID caches exist while the members that should fill them do not. So from C# there is no way to call the static fromBundle, the copy-style Builder constructor, or addRoutes(Collection). The sibling classes MediaRouteSelector, MediaRouteDescriptor and MediaItemStatus have matching gaps, and I'm filling those in the same style.

The least surprising fix is to write each member exactly like the neighbouring bound members, next to the field it belongs to. I could wrap these behind hand-written helpers or take a plain IEnumerable for the routes. I'd rather match the Java signatures one-for-one with the shapes the rest of the binding already uses, so the API feels uniform and the existing ID fields are finally used.

FromBundle becomes a public static method. It lazily resolves the static method ID with GetStaticMethodID against class_ref and packs the bundle into a stackalloc'd JValue. It then calls CallStaticObjectMethod and wraps the result with Java.Lang.Object.GetObject using TransferLocalRef. The Builder(MediaRouteProviderDescriptor) constructor follows the pattern the other constructors use. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which covers the case where the runtime is activating the object from the Java side. Otherwise it resolves "<init>" with the descriptor signature and runs StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance.

AddRoutes takes an ICollection<MediaRouteDescriptor> and converts it with JavaCollection<MediaRouteDescriptor>.ToLocalJniHandle. That produces a local reference I own, so the finally block has to call DeleteLocalRef on it even when the call throws. That is one place where the empty finally used elsewhere would be wrong. The returned Builder goes through GetObject with TransferLocalRef, and chaining should probably hand back the same managed peer. For FromBundle, a null bundle becomes a null JValue, and whatever Java does with it passes straight through. Probably that's an exception or a null return, and I don't plan to add managed null checks that the other bound methods don't have.

Edge cases are mostly about the collection path. An empty collection should still produce a valid java.util.Collection handle. A null collection presumably gives a zero handle, and what Java does then is its own concern. Whether ToLocalJniHandle tolerates null still needs a look. The Register attributes need the exact JNI signatures, including the $Builder return type, so that overrides and marshaling line up.

A test should round-trip a descriptor through AsBundle and FromBundle and check that its routes survive. It should also build from an existing descriptor via the new constructor and confirm the routes carry over. Finally, it should call AddRoutes with two descriptors and check that Build reports both, then call it again with an empty list to show nothing breaks. Similar round-trip checks for the sibling classes' FromBundle and copy constructors would guard the rest of the set.